When a signed-in user's project permission changes to seeing only assigned tasks, their unassigned tasks are removed from memory, as intended. However, any group holding one of those tasks is also removed, even when that group still contains tasks assigned to the user. Groups that still hold an assigned task should remain visible.

In removeUnassignedTasksAndGroupsWithNoAssignedTasks I filter the project's tasks by filterByNotAssigned for the authenticated user. I then resolve groups from every group id on that list and remove them. So if a group such as g1 holds both an assigned task and an unassigned one, it is dropped. Its assigned task is then left without a group. The method's name already promises the opposite.

The fix is to also collect the group ids of the user's assigned tasks in the same project, using filterByAssigned. I remove only the groups whose ids appear among the unassigned tasks' group ids minus that set, which is a plain Except before filterByGroupIds. Both lists are resolved before anything is removed, since the ids come from the tasks. An unassigned task with no assigned companion in its group still takes the group with it.

The test should add an unassigned task t4 to g1, next to the assigned t1, and switch the user to ASSIGNED_TASKS. Then it should assert that t4 is gone and g1 and t1 remain, while t2 and g2 are removed.